The 2012 California married-filing-jointly personal exemption is set to 424, which is four times the single 106 figure. It should be 212, two times 106. Joint returns currently compute the wrong exemption credit and therefore the wrong tax.

The married-filing-jointly FilingStatusData entry for 2012 sets PersonalExemption to 424.0M. The comment above it explains the value as four times 106. The other joint amounts follow a doubling pattern: StandardDeduction 7682 is 2 × 3841, RentersCredit 120 is 2 × 60, and RentersCreditCap 73982 is 2 × 36991. A joint return gets two personal exemption credits, one per spouse, so the right value is 212. The 424 probably counted two credits per spouse.

The fix is to set PersonalExemption to 212.0M and reword the comment to say "two times 106", so it no longer records the wrong reasoning. I am not touching ExemptionPhaseout, AmtExemptionPhaseout or the tax brackets. I still need to check whether the code that uses PersonalExemption multiplies it by a count, which would double-count. A test should pin the joint exemption credit at 212 for a return below the phaseout.